Checking whether the browser integration is registered fails for a user who cannot write to HKEY_LOCAL_MACHINE, because the check tries to create the registry key. The check should only read. When the key is missing, it should report "not registered" rather than fail.

Today the registration check calls Registry.LocalMachine.CreateSubKey on the preprocessed extensions key with ReadSubTree. It then asks that key for the addin GUID value. CreateSubKey creates the key when it is absent, so a plain status query needs write access to HKLM. Without that access it probably throws. The surrounding catch swallows the exception, so the result stays null instead of true or false, and a read-only query also changes the registry. I'll switch to OpenSubKey, which opens read-only. It returns null when the key does not exist, so I'll use a null-conditional GetValue. A missing key then yields false, which is the correct answer.

The sibling check in the other class has the same CreateSubKey pattern around its OpenSubKey(addinGuid). It needs the identical fix, with registryKey?.OpenSubKey. A test should run against an empty, isolated machine registry and register then unregister both integrations. After unregistering, it should assert that both checks return false, not null.